When a company's contact list holds a mix of real contacts and null entries, building the wrapper throws. Any non-null contacts should be joined into the contacts text and the null ones ignored, so such companies still load and stay searchable.

Right now the constructor sets Contacts to an empty string when the list is null or every entry is null. In any other case it joins FormattedName over every entry. One null in a mixed list therefore throws a null reference as soon as x.FormattedName is read. The comment even states this as the intended behaviour, but one stray null in the data should not break construction of the whole wrapper. StringToSearch is built from Contacts, so it depends on this too.

The least invasive fix is to filter out nulls before selecting FormattedName. The existing Any guard stays, so all-null and null lists still give an empty string, and the comment gets updated to match. I am leaving null FormattedName values as they are, because string.Join already treats them as empty. Tests should cover a mixed list (only non-null names joined with ", "), an all-null list, and a null list.